The getters on WinCondition have misleading names. `lockGame()` sounds like it locks the game, but it only reports whether the game is locked. `levelWin()` is easy to confuse with `LevelWin()`, which actually triggers a win. Callers should read as plain state queries, so the code stops inviting misuse.

Right now `WinCondition.lockGame()` just returns `isLocked`, and `levelWin()` returns `isWon`. Both names read like commands. `levelWin()` differs from the real action `LevelWin()` only by the case of its first letter, so a reader of `DogMovement.FixedUpdate` or `FollowDogCamera.Update` can't tell at a glance whether a condition queries state or changes it. I'll rename them to `IsLocked()` and `IsWon()`, following the usual boolean-query convention. Their bodies stay the same. While I'm there, I'll fix the misspelled field `gamThme` to `gameTheme`.

C# has no implicit aliasing, so every caller has to move in the same step, or the project won't compile. That means the three checks in `DogMovement`, the trigger guard in `DogCollision`, the camera condition in `FollowDogCamera`, and the assertions in `GameTests`. Behaviour doesn't change. The existing test that the level starts locked and then unlocks should still pass with only the names updated.